The maximum cure value of 1000 is hard-coded wherever the game turns the cure total into a percentage: world map cure warnings, save slot display and victory screen. The cure cap should be defined once, so that changing or tuning it keeps every percentage consistent.

In the world map, both CheckIfThereIsCureEvent and CheckCureWarning read TG_Static.gameData.GetCure(). Each divides the result by a literal 1000f, multiplies by 100, floors it with Mathf.FloorToInt, and passes that integer percentage to researchlabManager.GetCureWarningEvent. The save slot controller and the victory screen repeat the same literal 1000f. If the real cure ceiling ever differs from that number, warnings trigger at the wrong thresholds and the displayed percentages drift away from the gameplay.

I'm adding a single MAX_CURE constant on TG_Static and replacing each literal with it. TG_Static already holds shared game state, so it is the natural home. The constant should be a float, or at least divide as one, so the division stays floating-point as it does now. With the value kept at 1000, behaviour should not change. A test should confirm that a cure of 456 still floors to 45 percent, and that the warning thresholds fire at the same cure values as before. Whatever code caps cure at its maximum probably still needs a look, so it can use the same constant.